Many view-model files under the WCATSWPF.ViewModel.Strategy namespaces carry using directives for namespaces they no longer reference. These produce IDE and analyzer noise, obscure the real dependencies between strategy code and other areas, and make refactoring harder. The unused imports should be cleaned up without changing any behavior.

This Algo view-model file imports WCATSWPF.ViewModel.Account, WCATSWPF.DataModel.Strategy.MarketDataTrigger, WCATSWPF.Controls.Tools, WCATSWPF.DataModel.Strategy.CustomerAlgo and WCATSWPF.ViewModel.Scorpio. As far as I can tell, nothing in the file resolves a type through them, so the compiler and IDE flag them as unnecessary. The same pattern shows up across the strategy view models: TrackLimit, ToPriceOrder, GridTrade and others import View, O2O, ZMQ and similar namespaces they never use. That makes it look as if strategy view models depend on views and unrelated modules when they don't.

I'm only deleting directives. The rest stays as is: Helper, WMarketData, DataModel, DataModel.Strategy, the static DecimalAlgoParam import, Const and MessageBoxUtils all remain. The risk is a directive that turns out to be needed only for an extension method, an attribute or a XAML-related type lookup. The build is the check, and I should look at each remaining warning before dropping any further imports. No runtime behavior changes, so a clean compile across every touched file is the test that matters.